The IPSFNetAPI interface declares return types for CompanyExists, CheckNominal and CheckNominalAccount that no longer line up with the status enums the implementing code and callers use. Those three declarations need to match the current enum types, so the interface and its implementation agree and the project builds. Callers should be able to compare results without conversions.

Right now IPSFNetAPI declares CompanyExists as returning MELRETIXNetSystem.CompanyCheckStatus. It declares CheckNominal and CheckNominalAccount as returning PSFNetAPI.NomAcctCheckStatus. The company check result is probably meant to be MELRETIXNetSystem.PSFCOMPANY_CHECK, and the nominal checks are meant to return NominalAccountAccessStatus. While the declared types differ from those, any class that Implements the interface has a signature mismatch. Every caller comparing against the enum members sees the wrong type. So I am retargeting the three return types and leaving the parameters as they are.

I could keep the old enums and convert inside the implementation instead. That would keep two parallel sets of status values, which is exactly the confusion to remove, so I update the interface instead. NominalAccountAccessStatus is written unqualified, so I still need to confirm it resolves from this file's namespace or imports. I also need to check that it is not ambiguous with a same-named type elsewhere.

Other work follows from this. I have to look at the implementing class to confirm its method signatures now match. I also need to look at call sites that reference CompanyCheckStatus or NomAcctCheckStatus members. If the member names differ between the old and new enums, those comparisons need updating, and any remaining uses of the old enums should be checked. A test should check that each method returns the expected member of the new enum for an existing code, a missing code, and a restricted nominal/account pair.